The PDF tools screen identifies its tools in three different ways: constants on PdfTools with names like Id_Rotate and Id_XlsToImg, constants on ToolsCatalog, and bare strings such as "merge-excel". Several names no longer describe the tool. Id_Rotate is really the pictures-to-PDF tool, and Id_XlsToImg is the Excel merge. This makes every tool switch hard to read and easy to get wrong. I want one shared, plainly named set of tool identifiers used everywhere the screen and its state branch on a tool. Behaviour should stay the same.

Right now this part of PdfToolsScreen decides two things from PdfTools.Id_* constants. First, whether to read each PDF up front for page counts and passwords: it skips that for Id_Rotate, Id_XlsToImg and Id_MergeWord, the tools that take pictures, workbooks or Word files. Second, which options object to build in the big ToolId switch. The default-folder branch for picture export also keys on Id_PdfToImg. The names mislead. Id_Rotate builds _pictureOptions with per-input rotations, so it is the pictures-to-PDF tool. Id_XlsToImg builds _excelOptions with a merge file name, so it is the Excel merge. Another partial of the same screen compares against ToolsCatalog.MergeExcel, MergeWords and ToPictures, and a third compares ToolId to raw literals like "merge-pdf". That makes three vocabularies for the same strings.

I'll route every comparison through a single ToolIds holder, with names that say what the tool does: PicturesToPdf, PdfToPictures, MergePdf, CompressPdf, MergeExcel, MergeWord, PdfToWord. I'm not keeping PdfTools as the home, because its Id_ prefix and its old names are the confusing part. I'm not settling on the ToolsCatalog names either, because MergeWords and ToPictures do not match the rest. The same sweep moves the extension and page separator references in PdfToolState onto ToolsCatalog.PdfExtension and ToolsCatalog.PageListSeparator.

The risk is mapping an old name to the wrong new one, since the old names lie. In this file I check each arm against the options it builds: rotations mean PicturesToPdf, Pages and Password mean PdfToPictures, MergePdfOptions means MergePdf, CompressPdfOptions means CompressPdf. The literal-based checks in the other partials need the same care. IsPictureTool, OneJobPerFile, the "image-to-text" branch and the Word-engine check each need a look to confirm which tool the old literal or constant actually named before I pick a ToolIds member. The new constants probably keep the same string values, because other code, such as the catalog that hands out ToolId, may still produce them. I need to confirm that the values match exactly, or the switches will stop matching.

The switch has a default arm, so a wrong mapping would not fail to compile. It would quietly build the wrong options or skip the PDF pre-read. A test should drive each tool ID through options construction and check the options type. It should check that PicturesToPdf carries the input rotations, that MergePdf passwords keep their case-insensitive keys, and that only the pictures-to-PDF, Excel merge and Word merge tools skip the PDF read. It should also check that each ToolIds value equals the ID the catalog registers.